The game-server proxy never hears back from the game server. It receives no replies to login, relogin, logout, keep-alive or role creation, so entering the game and staying connected break. It should receive those replies, registered under its own name, as the lobby proxy now does.

Today GameServerProxy has no constructor of its own. It declares mListMSGInterests and returns it from ListMSGInterests(), but nothing ever fills the list. The NetManager routes each incoming message to observers keyed by message id, so this proxy is registered for no ids at all. It is probably also not given its NAME through the base NetProxy constructor. GameLobbyProxy gets the same treatment, with a constructor that calls base(NAME) and fills its interest list.

I add a constructor that calls base(NAME) and adds five ids: the acks for login game, relogin, logout and keep-alive, and the create-role ack. I write them through the NET_ID_ACK names and SGNotificationDefine, so the wire values live only in NET_ID_DEFINE.ID. The field initializer for mListMSGInterests runs before the constructor body, so declaring it further down the class is fine.

Care is needed on one point. NtyMsgLoginGame and NTF_Ack_LoginGame resolve to the same wire id, so I add only one of them and the id is not registered twice. A test should pin down that ListMSGInterests returns exactly these five ids, and that the proxy registers under NAME.